In the DESFire work-order wizard, two event handlers have names that don't match what they handle. The one wired to elbetoAccessAppRadioButton is called formatDataRadioButton_CheckedChanged, and the Shown handler is named after a GenericWorkOrderWizard. Rename both so readers can find them, without changing behaviour.

The CheckedChanged handler reads elbetoAccessAppRadioButton.Checked. From that it enables formatSelectGroup and shows or hides formatGroup. Yet it is named as if it belonged to a "format data" radio button. The form-shown handler resets a leftover wait cursor but carries a GenericWorkOrderWizard prefix, while the form's Name is "DESFireWorkOrderWizard". I rename them to elbetoAccessAppRadioButton_CheckedChanged and DESFireWorkOrderWizard_Shown, which is the designer's control_Event convention.

These are private methods, but the designer file subscribes to them through new System.EventHandler(...). The subscriptions for elbetoAccessAppRadioButton.CheckedChanged and this.Shown must be updated together with the renames, or the build breaks. I'm not using the Visual Studio properties grid for this, because it can leave stale references. The same cleanup fixes other misnamed identifiers in sibling files: _dataTRansmissionType, defaultCrytoMethod, and fieldName where the value is really a column. Nothing behavioural changes. A quick check that toggling the radio button still enables formatSelectGroup and shows formatGroup, and that the cursor resets on show, is enough.